The main window launches companion programs: the virtual control panel, the oscilloscope control app, the arbitrary-waveform editor and the wave analysis app. Today the program can only assume where they live. Installs that put them elsewhere need a way to give each program's path in DeviceManager.dll.config. When a path is left empty, the program should fall back to the file beside DeviceManager.

The settings class currently exposes only the user-scoped Culture, which App applies on startup, so there is nothing for the launch code to read a program path from. I am adding four application-scoped string settings: PathVirtualCtrlPanel, PathDSOCtrlApp, PathARBEditor and PathWaveAnalysisApp. Each defaults to an empty string and has only a getter, because these are deployment choices made in the config file, not preferences saved by the user. An empty default keeps existing installs working, since the new Module.Load treats null or empty as "combine AppDomain.CurrentDomain.BaseDirectory with the known file name" and uses any other value verbatim. I could have baked full paths into the defaults instead, but that would tie them to one install directory.

The Settings.settings designer file and the app.config sections probably need matching entries so the generator and the config file agree. The test should pin down two things. With the settings empty, each path ends in its file name under the base directory. With a value set, that value comes back unchanged.